The PDF viewer content view crashes with a null reference when its view model has no attachment context. It can also crash during teardown if the view model itself was never set. The view should open and dispose cleanly in both cases, hooking up and releasing property-change listeners only on objects that actually exist.

When the view model is attached, the view subscribes ViewModel_PropertyChanged to both _viewModel and _viewModel.AttachmentContext, because one handler serves both and switches on the property name. That subscription dereferences AttachmentContext unconditionally, so a view model without an attachment context throws during setup. disposeListeners already guards AttachmentContext, but it dereferences _viewModel unconditionally. If disposal runs before a view model is assigned, it throws on the first unsubscribe and never reaches the MessagingCenter.Unsubscribe calls.

I'll add a null check before subscribing to AttachmentContext. In disposeListeners I'll guard the _viewModel unsubscribe and use _viewModel?.AttachmentContext for the second check. I'm keeping plain guards rather than restructuring the handler, since sharing one handler is intentional. One edge case still needs a look: if AttachmentContext is assigned after setup, nothing subscribes to it. Tests should cover three cases: building the view with a null AttachmentContext, disposing with a null _viewModel, and confirming that the MessagingCenter unsubscriptions still run.